The local variable holding the sound preference in SoundToggler is named as if it meant "sound is muted". Yet a stored value of 0 is what turns the mute toggle on. The name reads the opposite way from how the value is used. It should describe the value honestly so the logic isn't misread.

Right now SoundToggler sets a local int, mutedSound, to 1. It then overwrites it with the stored PlayerPrefsKey.Sound value if that key exists. When the value equals 0, it sets _muteToggle.isOn to true, which the comment says means the sound is muted. So 0 means muted, and the name mutedSound suggests the reverse. Someone reading "mutedSound == 0" would naturally take it as "not muted" and could flip the condition by mistake. The simplest honest fix is a neutral name such as soundSetting, which describes what is stored without implying a polarity.

I could instead invert the stored meaning so the name fits. That would change how the value is saved and break existing player preferences, so I'm keeping this a pure rename. The default of 1, the equality check against 0 and the comment all stay as they are, and behavior is identical. The indentation on the declaration is also slightly off. Nothing outside this method uses the local, so no other changes are needed. Any existing test of toggle state for stored values 0 and 1 should still pass unchanged.